The EQ and filter drawing code hardcodes a 48 kHz sample rate in several separate places. Each literal has to be kept in sync by hand. Every place should take the rate from one shared source, so the plotted responses stay consistent and the rate can change in one spot.

Right now the peaking-EQ coefficient code sets Fs = 48000 locally and derives w0 from it. Another drawing file divides by 48000 directly: once in the filter's KSpd prewarp, and twice in the loops that evaluate B(e^{jw}) and A(e^{jw}) per display point, where the frequency comes from SConst.Int2Fc. These literals are duplicated. If one ever drifts, the plotted curves stop matching each other and the coefficients. SConst already holds shared helpers such as Int2Fc, so I'm putting the rate there as SConst.FS rather than adding a per-class constant or a parameter. I'm keeping the local Fs variable here so the rest of the formula still reads naturally.

The comments still quote 48 kHz, 24 kHz and 0.1309 rad. They stay correct only while FS equals 48000, so FS has to hold exactly that value. It probably also needs to be a floating-point value, or at least not force an integer division anywhere. A test should check that w0 and the per-point w values for a known frequency, such as 1000 Hz giving about 0.1309, come out the same as before.